Storage keys such as "mostrou_walktrue" and "notificacaoativa" are typed as raw string literals in many presenters and facades. A typo in any one of them silently breaks reads against writes. All key names should be defined once and shared, so every caller agrees on the same key.

In this presenter, ClickBotaoOk loads the storage provider and then writes true under "mostrou_walktrue" and "notificacaoativa" as literals. The same strings are read elsewhere. The opening presenter's VerificaMostrouWalktrue reads the walkthrough flag, and PresenterPrincipal.StatusAtivarNotificacao and the push facade's alert check read the notification flag. Nothing ties the writer to those readers except matching spelling. If one side drifts, Recuperar<bool> probably just returns false, with no error to flag the mismatch.

I'm moving every key into shared constants in PCRCore.Util (KEY_MOSTROU_WALKTRUE, KEYNOTIFICACAOATIVA, and the others for the device uid and device list). I'm changing callers in the same pass rather than leaving some literals behind, because a half-migrated key defeats the point. The constant values must equal the old strings exactly, or data saved by earlier installs becomes unreachable. A test should pin that each constant matches its previous literal and that a flag saved here is read back as true by the readers.